PitchingContactView, like the other data-panel and filter views, expects a parameterless InitializeComponent and a field for the named Pelberia.Controls.DataGrid, dataGridPitchingContact. Nothing generates them any more, so the view does not load its XAML and the grid is not reachable. The view should build, load its markup and reach the grid again.

The PitchingContactView constructor calls InitializeComponent() and probably uses dataGridPitchingContact elsewhere in the class. Neither the method nor the field is declared in this partial class, so it depends on something generating them from the XAML. That generation apparently no longer happens for these views. I could try to bring the XAML name generator back, but the same gap exists across many views, so I'll take the explicit route. Each class declares a private Pelberia.Controls.DataGrid field and a private InitializeComponent that calls AvaloniaXamlLoader.Load(this) and then assigns the field with FindControl. That needs a using for Avalonia.Markup.Xaml.

The lookup must run after Load, and the string must match the x:Name in the XAML exactly. If it doesn't, FindControl returns null and the failure only shows up later. I'll apply the same pattern to the sibling views. Some of them use other grid names. FieldingFlareView calls InitializeComponent(true), which a parameterless method doesn't match, so that one still needs a look. A test should construct PitchingContactView and assert that the grid field is non-null.